When the demo component is disabled and re-enabled, things pile up. A second list view appears, the clear-filters handler runs more than once per click, and the avatar cache is thrown away and rebuilt. The layout also subtracts the safe-area padding twice, so rows come out too narrow on devices with insets. A disable/enable cycle should leave the UI exactly as it was on first enable, and the layout should account for the insets only once.

OnDisable currently clears `listView.itemsSource`, which unbinds the rows, and unregisters the root's geometry callback. The list view stays attached to the hierarchy, and `ClearFilters` stays subscribed to `clearButton.clicked`. OnEnable probably builds a new list and subscribes the handler again. Each cycle therefore leaves an orphaned list on screen and one more click handler. To fix this, OnDisable should detach the list and unsubscribe the handler. I'd rather do that than make OnEnable reuse the existing list, because OnEnable's setup is written around a new instance. OnEnable also creates a new `AvatarCache(128)` every time, which discards cached avatars. A null-coalescing assignment keeps the first cache. The desktop variant needs the same fixes, plus removing its loading label and a guard that drops a language load that finishes after a newer language was chosen.

Reflow passes `safePadding` into `layout.Calculate`, but `root.contentRect` already excludes that padding, so the insets are subtracted twice. Passing a default Padding fixes it. Tests should check that after several disable/enable cycles the root holds exactly one list view, one click runs ClearFilters once, and the same cache instance survives. A layout test with a nonzero safe area should confirm the width is reduced only once.